In multi mode, the review sheet breaks when a kanji has none of its meanings in any word list. Its entry goes missing, or the sheet fails to build. Every kanji in the batch should still get its own entry, whatever its word data.

For each kanji in multi mode, PopulateNewBatch walks the ';'-split Meaning, looks each meaning up in the word lists, and appends any match to ArrangedData with a trailing ';'. After the loop it always removes the last ';' found anywhere in ArrangedData. When no word is appended for the current kanji, that call reaches back and strips a semicolon that belongs to an earlier kanji's text. If ArrangedData holds no ';' at all, LastIndexOf returns -1 and Remove(-1, 1) throws. Either way the sheet is damaged or never finished.

I'll save ArrangedData.Length in WordsStart before the meaning loop. Then I remove the last ';' only if its index is at or past WordsStart, so only this kanji's trailing separator is touched. A bool set inside the loop would also work, but the loop appends in several places, so checking position is simpler and harder to get wrong. The test should switch multi on, blank Nouns, Verbs, Adjectives and Extras on the active kanji, repopulate, and assert the label splits into 5 entries on "\r\n\r\n".